Two runtime job paths misbehave when one step fails. When the human-task SLA sweep finds several escalations due on the same tick and one of them cannot be processed (for example, its instance no longer exists), the others due alongside it should still be escalated. Today a single bad entry can cost every other overdue task its escalation. Separately, idempotent activity completion must not report a completion as accepted when the runtime refused it (such as on a lease conflict). A caller that retries after the conflict clears should get the completion recorded exactly once.

In `HumanTaskSlaEscalationService.ProcessDueEscalationsAsync`, the loop over due entries probably returns as soon as one escalation fails. An armed SLA for an instance that has since disappeared yields MWF_INSTANCE_NOT_FOUND, and any entries after it are never handled. I want the sweep to attempt every due entry and still return a failure so the caller learns something went wrong. Collecting the first error and returning it at the end keeps the result contract as it is. The alternative is swallowing the error and returning success, but that would hide lost escalations. The test arms the real instance's human task SLA and a bogus one for a fresh `WorkflowInstanceId` with the same five-minute window. It advances the `MovedClock` by exactly the five-minute window and asserts both the failure code and that the real instance's last history event is a `HumanTaskEscalatedEvent`.

For `IdempotentActivityCompletion`, the likely cause is that the claim is made in the idempotency store before the engine call and then kept whatever the engine says. A refused completion then looks like a duplicate on retry and comes back Ok without anything being recorded. Either the claim must be undone when the engine fails, or it must only be committed after the engine accepts. Whichever I choose, the store probably needs a way to undo a claim, and `ClaimOnceStore` in the tests needs to honour it.

The test needs a real refusal. It uses a `DistributedInstanceExecutionLock` over an `InMemoryInstanceLockStore`, with the runtime running as host-a. Host-b takes the lease directly, so completion fails with MWF_REVISION_CONFLICT. Host-b then releases with its token, and the retried completion must succeed. The test asserts exactly one `ActivityCompletedEvent`, so the earlier refused attempt must leave no trace in history.